The farm tutorial tests tap the panel's UnlockButton directly after the animal's evolution. In the game, though, the evolution plays under the event interception overlay, which covers the screen and takes the tap. A direct tap skips that path. The tests should tap the way a player does, through the overlay at the button's screen position. They should also check that leaving the zoom also hides the overlay.

Right now the feeding and combing tests call Tap.On(panel, "UnlockButton"). That runs pointer down, up and click straight on the button's hierarchy. A real player taps the EventInterceptionOverlay's blocker instead. The overlay's handler then finds the field under the pointer position and runs its OnClick. So the tests pass even when the overlay's field lookup is broken. That lookup was comparing raw screen positions with rects that are in canvas pixels, and it now converts the point with CameraUtils.GetCanvasPoint. I am switching both tests to Tap.Through. It taps the overlay's "Blocker" child at Camera.main.WorldToScreenPoint of the button. Going through the real overlay, with a real screen point, is what exercises the conversion.

I find the overlay with UnityEngine.Object.FindObjectOfType<EventInterceptionOverlay>() just after the evolution wait, because that is when it is up. In the feeding test I keep a reference so the assertion can require both !sheep.IsZoomed and !overlay.IsShowing. A leftover overlay would block every later tap, so that is worth pinning. The combing test only needs the tap to leave the horse's zoom, so I pass the overlay inline and keep the existing zoom assertion. If FindObjectOfType returns null, the test fails at the tap with a null reference.